The terminal driver has several reliability faults. The process can hang on exit because the port-reading thread keeps it alive. A command that accepts a merchant index never sends it. A host-scoped command always sends the demo host fields, even when the caller supplies a host index. A reply that arrives right after the ACK can be lost. Host replies over TCP or SSL are cut short when they arrive in pieces. A timeout crashes the caller instead of reporting failure. Host certificate chains with errors other than an untrusted root are still accepted. All of this should behave predictably.

The port-reading thread is a plain foreground `Thread`, so closing the application leaves the process running while that thread loops. Marking it as a background thread before `Start` is enough. Callers stop it explicitly anyway, and it should never be what keeps the process alive. Two of the command builders have field mistakes. The one that adds `ECRRefNo` near the encode step never adds `MerchantIndex`, even though `merchantIndex` is available there. The host-scoped one adds `HostIndex` from the caller and then always adds `HostIndex` "0" and `HostName` "DEMOHOST" as well. The demo defaults belong in the `else` branch. I still need to check how `addField` treats a repeated key, but sending two host indexes is wrong either way.

The real bug in the send path is ordering. It writes the frame, waits in `receiveACK`, and only then creates `rxMsgs[seqNo]`. The terminal can send the reply as soon as it sends the ACK, and the reader thread can finish parsing it before the queue exists, so the reply is dropped. I'll create the queue under `lock (rxMsgs)` before `port.Write`. A queue left behind after a NACK is harmless, because the next send with the same sequence number replaces it. While I'm looking at locks: the reader enqueues ACK/NACK into `ctrlMsgs` while holding `rxMsgs`, which protects nothing. It should lock `ctrlMsgs`. Whatever dequeues from `ctrlMsgs`, probably `receiveACK`, needs a look to confirm it takes the same lock.

For the host connection, both the SSL and the TCP branch do a single `Read` and treat whatever comes back as the whole reply. A stream read can return a fragment. The reply begins with a two-byte big-endian length, so I'll loop until at least two bytes are in and then until the total reaches two plus that length. The loop also stops when `Read` returns 0. That covers both a peer closing early and a full buffer, where the remaining count is zero. In both cases it returns what it has rather than spinning. I'll keep the two branches parallel rather than factoring them, since they differ only in the stream type.

`receiveMsg` returns null when `MSG_TIMEOUT` expires, and several callers dereference the result straight away. One loops on `res.comFunctionID`, one iterates `res.fields.Keys`, and two return `res.fields`. Each should turn a timeout into its natural failure value: null for the message loop, false for the boolean one, and null fields for the two dictionary-returning methods. Callers of those methods will need checking to see whether they handle a null dictionary.

The certificate callback currently accepts any chain that contains the embedded certificate's thumbprint, whatever else the chain reports. Its comment promises acceptance only for chains issued by that certificate. I'll check `chain.ChainStatus` first and reject the chain if any status other than `UntrustedRoot` is present. The untrusted root is expected when our own root is not installed. The direct thumbprint match on the leaf stays as it is, and the comment should say exactly what is tolerated.

Tests should pin these down. A stream that delivers the reply in one-byte chunks should produce the full message. A stream that closes early should return the partial count without hanging. A reply injected by the reader before `receiveACK` returns should be delivered. A timeout should give null or false with no exception. A supplied host index should be sent alone, without "DEMOHOST". The merchant index should appear in the encoded command.